While taking a display snapshot, the service asks the system for each active path's GDI source name twice. It asks once to work out display numbers and again for each path when it lists that path's modes. Please have the lookup happen once per path and reuse the result, so the snapshot does no redundant system calls and both steps are certain to see the same name.

Right now the snapshot builds `numbers` by calling `CCDWrapper.GetSourceGdiName(AdapterId, Id)` for every path in `active` and passing each result to `DisplayNumberOf`. Later, inside the per-path loop, it calls `GetSourceGdiName` again on the same source to get `gdiName`, which is used with `CCDWrapper.ListModes`. That means every path costs two calls. It also means the name behind the display number and the name behind the mode list could in principle differ if the system changed state between the two calls.

I'll compute a `gdiNames` array once, in `active` order, and derive `numbers` from it by mapping `DisplayNumberOf` over it. The loop then reads `gdiNames[index]`. This only works because `index` points into `active` in both places, so I need to confirm that the loop indexes `active` directly and never a reordered list. I'm keeping the clone-partner renumbering step unchanged. It modifies `numbers` afterward and leaves `gdiNames` alone. A null name has to behave as before: `DisplayNumberOf` receives null, and the mode list falls back to empty. A test with clone partners that share a source should check two things: each partner gets the same listed modes, and the second partner gets the lowest unused number.